The accuracy levels in DateTimeAccuracyLevelEnum now use consistent singular names (Minute, Second, Day). This form's start-time column still refers to the level MinuteMore. The column should show start times to the minute using the application's shared format, and the project should build cleanly.

Right now the start-time column in this grid gets its display format from VspGlobal.DateTimeFormats keyed by DateTimeAccuracyLevelEnum.MinuteMore. The accuracy levels are being renamed across the forms: Minutes becomes Minute, Seconds becomes Second, and Date becomes Day. MinuteMore is an odd name. I can't tell why it differs from the plain minutes level. Other grids that show start dates to the minute already use the minutes level, so this column should use Minute like they do. I will not keep a separate alias for MinuteMore. That would preserve an unclear level that nothing else needs.

Only the format key changes here. The column stays a DateTime column, keeps its ascending sort so the oldest rows come first, and keeps its MinWidth of 150. Other references to the old level names in files I haven't touched still need a search so the build succeeds. A test should check that this column's FormatString equals the ViewFormat for Minute and that the sort order stays ascending.